The preference configuration classes in the SpecDesignerPreference namespace carry small bits of clutter that make them harder to read and maintain. There is an unused `using System.Windows;` directive. Some getters and both Clone methods assign to a throwaway local only to return it. One `IndexOf` parameter is called `url` even though it takes a common-used element. Two keyword-splitting lines end in a stray double semicolon. I want this cleaned up with no change in behaviour, so the code reads clearly and raises fewer analyzer warnings.

Right now the `commonUsed` property getter casts `this["commonUsed"]` to `PreferenceConfigCollection` and stores it in a local named `urlConfigCollection` before returning it. Two `Clone` implementations each store `MemberwiseClone()` in a local called `clone` and return that. The collection's `IndexOf` takes a `CommonUsedElement` but names the parameter `url`. That name, like `urlConfigCollection`, points to a URL collection this code probably started from, and it misleads anyone reading it now. The lazy getters for `_selfKeywords` and `_favoriteKeyword` split the stored comma string, call `ToList()`, then drop the empty entry. Each of those lines ends in `;;`, which is an empty statement and does nothing.

I'll return the cast and the `MemberwiseClone()` result directly and rename the parameter to `element`. I'll also drop the extra semicolons and remove `using System.Windows;`. The other directives, including `System.Windows.Media`, stay, since they may still be needed. Before I remove the `System.Windows` import, I need to check that nothing else in the file uses a type from that namespace. If something does, the build breaks, so that compile check is the real verification. I am not touching the split logic itself. `Remove("")` still removes only the first empty entry, and that behaviour is out of scope here.

Renaming a parameter can break callers that use named arguments such as `IndexOf(url: ...)`. I expect there are none, but I'll search to be sure. No behaviour changes, so there are no new tests to write. The existing tests, or a quick round-trip of the keyword lists, the clone and `IndexOf`, should still pass unchanged.